The generated IL2CPP wrappers in the Roller Coaster Tycoon 3 interop code, CameraController among them, no longer line up with how the runtime invoke helper hands back its exception slot. They pass that slot by `ref`, which does not match the helper's current signature, so the wrappers probably fail to build or bind. Every wrapper needs to go back to calling the native method cleanly. Native exceptions must still be rethrown as managed ones, so that failures inside Start, Update or the constructor stay visible.

Right now each CameraController wrapper (Start, Update and the parameterless constructor) declares a local `exception` set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer, a null argument array and `ref exception`. Then it passes that local to Il2CppException.RaiseExceptionIfNecessary. The mismatch is only the parameter modifier. The helper probably now takes the exception slot as `out`, because the native side always writes it and never reads a value passed in. A `ref` argument no longer matches that signature.

The smallest fix is to change `ref exception` to `out exception` at each call site and touch nothing else. That keeps the same method pointers, the same null argument array and the same RaiseExceptionIfNecessary step, so behaviour stays the same. I could drop the `= IntPtr.Zero` initialiser, since `out` doesn't need it. I'll leave it, to keep the change narrow and consistent with the other generated classes.

The same pattern is spread across the interop set: VehicleController, TrackGenerator, ShaderComplexityRuntime and RENDER_OBJECTS all need the same switch. That covers static calls like get_Instance, which pass IntPtr.Zero as the target, and calls with real argument arrays like PlayAnimation. Other wrappers beyond these still need a sweep so none keep `ref`. A test should check that the assembly compiles against the helper. It should also check that a native method that throws still comes out as a managed Il2CppException, and that a clean call leaves the slot zero and raises nothing.